When changing the login password while the server can't be reached, the app does nothing visible. The request fails, the error is swallowed silently, and the user stays on the change-password screen with no idea whether anything happened. The user should get an alert saying the change failed because of an internet issue, and then remain on the change-password screen. The end-to-end phone tests should also be able to run the app against an address where no server is listening. That way this offline behaviour can be checked alongside the existing change-password refusals.

The change-password handler wraps its request in a try whose catch is empty. A comment there even says the failure is swallowed without a message. Any network failure, or an empty CLoginClass table, leaves the user with no feedback. The fix on the app side is to show an alert from that catch, "Internet Issue. Fail to Change Password". I also need to correct the comment.

The harder part is testing it. The phone test harness starts one stub server in its constructor on a port it finds by briefly opening a TcpListener on loopback port 0. It stores the URL in ServerUrl, and Start always writes that same ServerUrl into the SERVER_URL environment variable of every process. So every Run talks to the live server, and the harness has no way to simulate being offline.

I considered stopping and restarting the shared server, but the harness probably serves many tests, and tearing it down mid-test would be fragile. Simpler: I'll pull the port-finding trick out into a small helper that returns a fresh loopback URL with nothing listening on it. Then I'll add an offline run that hands the app such a URL instead of ServerUrl. To allow that, Start takes the server URL as a parameter rather than reading the field. The constructor passes ServerUrl for the server process, and the shared private Run passes whichever URL it was given. The existing public Run keeps its signature and delegates, so current callers don't change. There is a small race: another process could grab the freed port before the app connects. That is accepted already for the server's own port, and a stray listener would most likely not answer the app's request as the stub server does.

The test should reuse a home where the user is already logged in, so I'll keep the home in a variable in the existing change-password test. Then I'll run offline with a valid current password and matching new passwords of adequate length, which pass the local checks. The assertion should pin the alert text immediately followed by the ChangeLoginPassword screen marker. That proves the alert appears and the app stays on that screen rather than moving on. The test name should reflect the added check.